LeerMac1 queries the network adapter configurations through WMI but never releases the searcher or the result collection it gets back. Those COM-backed objects stay alive until finalization, so each call leaks resources. The method should free them deterministically once enumeration ends, and behave exactly as it does today.

Right now LeerMac1 builds a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration. It iterates over moSearch.Get() directly, and for each adapter whose ipEnabled converts to true it writes ServiceName and MACAddress to the console and shows them in a MessageBox. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap WMI/COM resources, and they linger until the garbage collector gets to them. This is the same kind of cleanup the neighbouring code is getting, such as closing cCon on the early returns.

I'll wrap the searcher in a using and assign the collection to a named variable in a second using, then run the same foreach inside. I want the collection as its own variable rather than calling Get() inline in the foreach, because the foreach would not dispose the collection itself. The filter and output stay the same. txMacAdrdress is still reset to an empty string first. The individual ManagementObject items are left undisposed for now; that could be a later step. There isn't much to test beyond checking that enabled adapters are still reported the same way. That needs a machine with WMI, and the MessageBox makes it hard to automate.